Several conversion methods assign their final value to a local variable and then return that variable on the very next line. Examples are the Excel-to-XML template transforms, the leg generators, the status builders and the party lookup. The extra locals add noise and draw style warnings. Each method should return its value directly, with its output left exactly as it is today.

In this file, the Excel-to-XML transforms such as OPENMExcelToXml and CITFSExcelToXml all end the same way. They call repo.TransformText(), strip "\r" and "\n", parse the result with XDocument.Parse into a local named outputXml, and return that local on the next line. Nothing else reads the variable. Returning XDocument.Parse(text) directly gives the same document, and the same exception if the template emits malformed XML. The explanatory comment about lost newlines and parse failures stays next to the code it describes.

The same pattern appears elsewhere, so I'm fixing it in one pass. GenerateNearLeg and GenerateFarLeg, the status and party array builders, and the XPath party lookup each get the same direct return. For the array initializers, the explicitly typed local with a bare initializer becomes new XElement[] { ... }, and the elements and their order stay as they are. I'm keeping the text variable rather than inlining the whole chain, because one line for the cleanup and one for the parse is still easier to read. This is behaviour-neutral, so the existing conversion tests should simply keep producing identical XML. A quick check that a malformed template still throws from XDocument.Parse would pin that down.